The typified value editor can crash when it sets up its fixed-value selection. This happens when no named value is bound, or when two pages share the same value or name. In both cases the editor should keep working: with duplicates it should pick the first matching page. Also, after the editor is reset, the pick button is still visible when the other input controls are hidden. It should be hidden along with them.

When the editor builds its selection for a fixed value, it reads this.namedValue.Type directly, so a null namedValue throws right after the display list values is built. After that it picks the matching page with SingleOrDefault, by MatchesValue when Value is non-empty and otherwise by MatchesName. The comment already admits that this throws when two pages share the value or name. Duplicate entries probably are not invalid data, so I'd rather tolerate them than reject them. I'll add a null guard to the condition and switch both lookups to FirstOrDefault, then update the comment so it says the first match is taken. The existing handling of unmatched values, where the value is added to pages so indexes stay aligned, stays as it is.

Separately, the reset path clears the combo boxes and hides fixedValueComboBox, parameterComboBox and columnComboBox, but pickButton is left visible. I'll add it to the same SetVisibility call. Tests should check three things: a null namedValue doesn't throw, duplicate values select the first page, and pickButton is hidden after reset.